The form's InitializeComponent calls BeginInit and EndInit directly on errorProvider1, and the project does not build because of it. The form should compile again and still suspend and resume the error provider's initialization around layout setup as it does now.

InitializeComponent brackets its control setup with BeginInit/EndInit on the group boxes and on errorProvider1, plus SuspendLayout/ResumeLayout. The group box calls resolve, but errorProvider1.BeginInit() and EndInit() probably fail because ErrorProvider implements ISupportInitialize explicitly. That would make the methods reachable only through the interface, not as public members of the class. The fix is to cast errorProvider1 to System.ComponentModel.ISupportInitialize for both calls, which matches the pattern the Windows Forms designer itself emits. Dropping the calls would also compile, but it would change the initialization sequence, so I keep them.

The order around SuspendLayout and ResumeLayout stays as it is, and the uiGroupBox calls stay untouched. Other forms in the project have their own build fixes in the same pass, but nothing there depends on this one. The check is that the form compiles, opens, and shows its error provider as before.